The recording-setting deserializer no longer builds with the current DeviceLocationWithBitDesignation constructor. That constructor now takes the trigger specify type and the use-bit value as plain bytes, not as enum values. The deserializer still passes the enums directly at both trigger-device sites. It needs to compile again and keep reading stored recording and save-data trigger devices exactly as before.

There are two places where the deserializer builds a trigger device: the recording trigger, and the save-data trigger inside its loop. In both, when specifyType is not TriggerSpecifyType.Manual, it gets a bitDesignation from the device modification info and calls new DeviceLocationWithBitDesignation with deviceNumber, activeData, specifyType, useBit and bitDesignation. The constructor now expects byte values in the specifyType and useBit positions, probably so the same type can be built from raw stored data elsewhere. C# has no implicit conversion from an enum to byte, so both calls fail to compile.

The smallest fix is an explicit (byte) cast on specifyType and useBit at each call. I'm not adding a constructor overload that takes the enums, because that would bring back the coupling the signature change probably meant to remove. The cast only keeps the values unchanged if both enums have underlying values that fit in a byte, so I still need to check their declarations. Manual specify type is unaffected because that branch never builds the object. The other callers of this constructor, which probably changed along with it, still need a look. A round-trip test should serialize a setting that has an indirect trigger and read it back, checking that the specify type, use-bit and bit designation all match for both the recording trigger and a save-data trigger.